The database helper logs through AppHelper calls whose names say nothing useful. "SaveAudit" and "SaveConfigurationRecord" read as if they store audit or configuration data, but they really write informational and error log entries. Elsewhere the same helpers appear under names that cannot be read at all. I want one clear, consistent way to log information and errors across the codebase, so that anyone reading a catch block can tell at a glance what gets recorded.

Right now ExecuteSqlCommand and ExecuteSqlCommandNonReader both call AppHelper.SaveAudit before running. It gets the type name, an underscore and the full query text. On an exception they call AppHelper.SaveConfigurationRecord with "SqlRecord_" plus the query and the exception. The reader path then returns an empty DataTable, and the non-reader path swallows the failure. The names hide what these calls do. Other classes such as ServiceClient and LayoutStore call the same operations through opaque names like hn and ho. I am renaming them throughout to AppHelper.LogInfo and AppHelper.LogError, so this file has to use those names too. Changing only these call sites would leave the codebase with two vocabularies for one action.

I am keeping the arguments and message text exactly as they are. The prefixes, the query concatenation and the argument order (this first for errors, message first for info) all stay. The only change is which helper is named. The catch behaviour stays as it is as well, so callers still get an empty table on failure.

The static localConnectionString also moves from Properties.Settings.Default to Properties.Settings.GetInstance(). The comment says this field is built the first time the type is used, and the instance connection depends on it. I still need to check that GetInstance() returns settings with local_conection already loaded at that point, or the rewritten connection string would come out wrong. A test should pin down that a failing query still returns an empty table and records an error entry carrying "SqlRecord_" plus the query. It should also check that the connection string still matches what OrganizeConnectionChain produced before.